In the report designer, the property grid is not refreshed when a new document is created or a file is opened. Its "filename" entry can keep showing the previous document's name. After a file is opened, the grid should show that file's path, and after a new document it should show "未保存到文件", so the panel describes the document actually loaded.

The open path in the designer's open action resets Modified, makes the document the current object, then updates the title, refreshes the view and switches to the designer tab. It never rebuilds the property list, so the grid keeps whatever it held before. The new-document path clears FileName without refreshing the grid either. I plan to call the form's ResetPropertyList at both points, right after the document state is set, so the grid is rebuilt from the new current object. I am not patching individual entries like filename, because other properties may be stale too.

The current test skips the real flow. It builds a DesignDocumentReader and calls Load directly, so it would never catch this. I want it to go through frm.HandleCommand("open") instead. The file dialog is modal, so an Application.Idle handler finds the newest open form, types the path into its editable combo box and clicks the accept button. The handler unhooks itself and ignores the designer form, so it acts only once. The test should check the filename entry's DisplayValue twice: "未保存到文件" on the fresh document, and the file path after opening. The existing item checks on the loaded label stay as they are.